A second Dict component in a scene (or one created when another scene loads) crashes in Awake. The shared static string table is filled again, and the duplicate keys throw. A second instance should reuse the table that is already filled and not fail.

Dict keeps every on-screen string in static dictionaries such as buttonDictEN. Awake calls initLanguages every time, and initLanguages fills the table with Add. Since the data is static, the first instance fills it and any later instance repeats the same Add calls. Add throws on a duplicate key, so the second Awake fails. The class summary already warns about this.

The simplest fix is to fill the table only while it is still empty, by checking buttonDictEN.Count == 0 before calling initLanguages. I could switch every Add to an indexer assignment, but that refills the table on each Awake. That is wasted work and could also reset something later code has changed. A singleton that destroys extra Dict objects could break scenes that still use their own instance. Checking one dictionary assumes initLanguages fills all tables together. That is probably true, but I should confirm it. I also update the summary text. A test should create two Dict instances and check that the second Awake does not throw and the lookups are unchanged.